The shared line-based serial framing can only deal with one board. A Carrera control unit that has a Carduino on a second port cannot have that board's lines read. If it did, bytes from the two ports would run together in a single half-built line. Nothing can be sent to a second board either. The framing also has no way to report segment sensor crossings, which the Arduino board needs. A segment time should be the time since that lane's previous lap or segment crossing. Without this, the Carduino start lights and pit lane and Arduino segment sensors cannot work.

Today the base class keeps one StringBuilder, line_, and its private DataReceived appends each byte to it until a line feed. Then it trims the text, clears the buffer and hands the line to ParseLine. Send always writes to connection_. The only per-lane timing is raceTimer_, one RaceTimer per lane. StartTimer starts them, and the stop/pause path reads each lane's time into the Lap list before pausing or stopping them. A lap reads raceTimer_[lane - 1].Time under a lock on raceTimer_ and posts a LAP event. Nothing can receive from or send to a second connection, and nothing posts segment events.

The Carrera protocol needs to subscribe a Carduino's DataReceived_ to the same line handling. If I only made DataReceived protected, two ports would share line_. A partial line from one port would then be glued onto bytes from the other, and both would come out as garbage or as a wrong command. So I keep one buffer per sender in a Dictionary keyed by the sender object, created on first use. I guard only the dictionary lookup with a lock, because handlers for different ports may run on different threads. The buffer itself is not locked. I am assuming each connection delivers its reads one after another, so only that connection's handler touches its buffer, but that is worth a check against the serial connection class. Keying by sender rather than adding a second fixed buffer keeps the base class free of any idea of how many boards a protocol has. The parsing that follows stays the same, so Carduino lines are handled as the control unit's.

For sending, I add a Send overload that takes the IConnection explicitly, and the existing Send forwards to it with connection_. The overload returns false when the connection is null. A protocol without a Carduino can then call it with a null field and not need its own check.

For segments I add a second RaceTimer array, segmentTimer_, the same length as raceTimer_. Its timers start, pause and stop together with the lap timers in StartTimer and the stop/pause loop. That loop also changes from foreach to an index loop so it can reach both arrays. Stop still reports only lap times in the Lap list. A segment time must count from the lane's previous lap or segment, so a lap has to restart the segment clock as well. I do this by reading segmentTimer_[lane - 1].Time and throwing the value away. This probably works because reading Time resets a RaceTimer, the same way consecutive lap reads give time since the previous lap. I need to confirm that in RaceTimer before relying on it. The new PostSegment reads the segment timer and posts a SEGMENT_LAP event with the segment id in the LapData. Both timers are read under the same lock on raceTimer_, so a lap and a segment on one lane can't interleave badly.

The edge cases are these. A segment for a lane below 1 or beyond the array is logged at level 7 and dropped. A segment before StartTimer reads a timer that never started. A pause followed by a restart goes through StartTimer for both arrays. The per-sender dictionary never shrinks, but it only ever holds one entry per connection. The callers need updating too. The Carrera protocol subscribes and unsubscribes the Carduino and opens and disposes it, and the Arduino protocol has to call PostSegment for its segment inputs.

Tests should feed two fake connections interleaved partial lines and check that each comes out whole. They should check that a segment time after a lap counts from that lap, and that consecutive segments count from each other. They should check that an out-of-range segment lane posts nothing, and that sending to a null connection returns false.